The SphereBrowser tag list panel no longer builds against the reworked XnaUtils UI library. That library has renamed its enums and changed some member signatures, so the old names this file uses no longer exist. Among them are DrawTextStyle.Stretch and StretchTransparent, ControlType.Static, the ControlState nested inside Control, and the ref parameter of GeometryUtil.SpaceToScreen. The panel should compile against the current library again. It should look the same as before: a listbox that can be switched to semi-transparent, and a disabled title icon with a yellow caption. It should also keep placing its circle overlay correctly on screen.

This class sets up a listbox, up/down buttons and a title icon on m_tagListDialog. It sets the listbox text style to DrawTextStyle.Stretch, and SetToSemitransparent switches between StretchTransparent and Stretch. It styles the title by pulling the default element for ControlType.Static, setting texture 5 from listtitle.png, a translucent disabled texture colour and a yellow disabled font. It stores that element back, then calls AddIconButton for m_titleIcon. Further down, two 3D points are projected with GeometryUtil.SpaceToScreen, passing center and circleB by ref.

All of these names belong to the older XnaUtils API. Elsewhere in the project, callers are moving to the new enum spellings: StaticText, IconButton, Button, ListBox with an index, ControlState.Normal, and ListBoxStyle.SingleSelection. ControlState is now a top-level XnaUtils type instead of nested in Control. Other files also add an alias for System.Windows.Forms.Control, probably because a bare Control becomes ambiguous there. Here I use the qualified XnaUtils.ControlState, so this file needs no alias.

The text styles map to Shadow and SemiTransparentShadow. I keep the same pairing: the opaque style by default and the semi-transparent one when p_set is true. For the title, I could just rename ControlType.Static to StaticText. But the element only matters to the control that is created next, and that is an icon button. In the new library the icon button most likely reads its defaults from ControlType.IconButton, not the static entry. So I get and set the IconButton default element instead. This has a side effect: the yellow font and the listtitle texture become the default for any icon button created afterwards on m_tagListDialog. I need to check whether the up/down buttons are built before this point or carry their own elements. If either is an icon button added later, it would inherit the title look.

SpaceToScreen now takes its result as an out parameter. Because the call fully assigns center and circleB, any earlier values are irrelevant. The code that follows still reads both to compute p_center as the average and r as the difference with Z cleared, so nothing else in that method changes. The other files in this migration cover the remaining call sites. Any further callers of SpaceToScreen, or anything still using Static or Stretch, will show up as build errors and need the same treatment.

For testing, the main check is that the project builds. Then, visually: the listbox text is drawn with a shadow and toggles to the semi-transparent variant. The disabled title shows the listtitle texture at alpha 192 with a yellow caption, centred when m_bigFont is set. The title stays hidden when p_title is empty. The computed circle center still lands between the two projected points.